The Android bridge methods that open a download and show leaderboards or achievements build throwaway object arrays and concatenate with string.Empty just to pass a few strings to the Java side. This is noisy and hard to read. Simplify these calls while keeping the Java methods receiving the same string arguments.

Right now the method that calls OpenDownload allocates an object[] of length one, assigns pName to it, then hands it to srMain.Call. ShowLeaderboardsRequested and ShowAchievementsRequested turn their ints into strings by prepending string.Empty, wrap them in an array and pass that. The debug log also prepends string.Empty to maxlevel. All of this is boilerplate. srMain.Call takes params object[], so I can pass the arguments directly and let the compiler build the array. Using maxlevel.ToString() and type.ToString() gives the same strings as the concatenation, so the Java side still gets string parameters in the same order. Debug.Log accepts an object and prints the same text, so the concatenation there can go too.

I'm keeping the explicit ToString calls on purpose. Passing the ints as they are would change the JNI signature to int arguments, and the Java methods probably expect String. The ChartboostAds.bShowing early returns stay as they are. As a check, each Java method should still get the same argument values in the same order as before.